If the shop view is disabled while a bought item's count is still popping, the shop comes back broken. The count stays enlarged, and further purchases are ignored because the shop still thinks a buy is in progress. Re-enabling the shop should leave it normal and ready to buy again.

ShopView runs a pop coroutine after a purchase. It sets m_buying and scales up the item's "count" child, then restores both when the coroutine finishes. Unity stops coroutines when the GameObject is deactivated, so disabling the view in the middle of the pop means the cleanup never runs. The flag stays true and blocks later buys, and the scale stays enlarged. Restarting the coroutine on enable would replay an animation nobody asked for. The simpler option is to reset state in an OnDisable handler: clear m_buying and set every item's count scale back to one. Resetting all items, not just the one that was tapped, also covers a case where another item was mid-pop.

The scene test should enter the shop and buy a point item. It should deactivate the view before the pop ends, then reactivate it. It should assert that the point item's count has an x scale of 1. It should then buy again and assert that Data.UserPointItemCount is 2, which shows the second tap was not swallowed.